Nothing announces when a boss appears or when the last boss leaves the arena, so the rest of the game cannot react to either. Other parts, such as the boss intro and the dot-value multiplier pop-out, need to know when each boss spawns and when the final one goes.

BossSpawnHandler keeps a static BOSS_COUNT. It increments the count in Start and decrements it in OnDestroy, then clamps it so it never goes below zero. No message goes out at either point, so listeners have to poll the count. I will broadcast through Messenger. Start will invoke "BossSpawned" for every boss. OnDestroy will invoke "dotValueMultipliedPopOut" only when the boss being destroyed is the last one alive. I will also update the count's doc comment to name both messages.

To find the last boss, I check BOSS_COUNT == 1 before decrementing. Checking after the decrement would also match when the count was already zero and got clamped, and it would fire a second time. With the check first, an extra OnDestroy at zero fires nothing. Listeners are probably registered elsewhere and still need a look. A test should run each boss encounter to defeat and assert that "dotValueMultipliedPopOut" was heard once BOSS_COUNT reaches zero.